Tenant console users who sign in at their tenant's identity provider can't call the account server with the bearer token that sign-in leaves. They only get in with a user name and password. They need the token to authenticate them as that console user, with the same roles and tenant scope a password login sets.

Today the console-user authenticator's password path checks the user and then sets the call context field by field from the AccessUsers row: UserId, Admin, ReadOnly, and so on through TenantId, TenantOwner and ResellerId. It then logs and returns true. A new bearer-token authenticator will resolve the token session to a user id. Once it has the AccessUsers row, it has to fill the call context exactly as a password login does. Copying that block of assignments would let the two paths drift whenever a role flag is added.

So I move the assignments into an internal static SetUser(CallContext, AccessUsers) on the same class. The password path calls it and keeps its debug log and return true. The token authenticator calls it too and sets UserName itself, because SetUser does not assign UserName. The assignments lying between ReadOnly and TenantId move unchanged. Making it internal keeps it reachable from the token authenticator without widening the public surface. A test should show that a bearer token's session user lands in callContext with the right name.